The rule repository classes in DrateVo still use the older Argent data-access helper and its marshal namespace to open their WellaFen database contexts. That product line is being replaced by the Pelvatra one, and DrateVo needs to switch over so that getting, deleting and renaming rules go through the current helper with the same audit-user handling. Nothing else should change. Rule behaviour, exceptions and return values stay as they are. Only the data-access layer underneath is swapped.

In this file, GetByName and the two Delete overloads open a WellaFenContext via ArgentOmegaforOracle_COPIA.GetDbContext, and so does Rename. GetByName passes no audit user. The others pass GetDbAuditUser(auditUser). The file also imports ArgentOmegaforOracleMarshal. The neighbouring save code now calls SolraNix.PelvatraOmegaforOracle_COPIA for GetDbContext, Add, Update and the ProcessData delegate. That means the Pelvatra helper is the one to use, and the Argent references here are left over from the migration.

The most direct fix is a straight rename. I point every GetDbContext call at PelvatraOmegaforOracle_COPIA and replace the using with PelvatraOmegaforOracleMarshal, keeping the arguments exactly as they are. Other files write the fully qualified SolraNix. prefix, but this file already imports SolraNix, so the short name still resolves and I see no reason to change style. I assume the Pelvatra class exposes GetDbContext overloads matching the Argent ones, both with and without an audit user, since the other callers use it the same way. It is probably worth confirming that the parameterless overload exists. Update is redefined as an extension on the context that filters omegasdkrules and stamps record_header and md5_checksum. That matters for the save paths, not for the calls in this file.

The rest of this file, and any other files still using the Argent names, need a sweep. One file also drops its using ArgentOmega, but that only affects that file, so it is no guard against leftover references here. Tests should pin down that GetByName, Delete (single and array) and Rename still read and write rules correctly through the new context. Delete and Rename should still record the audit user passed in.